The shim classes for the AutoUpdaterDotNET types wrap every replacement delegate in an explicit cast to System.Delegate before handing it to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The values are already delegates, so these casts do nothing but make very long lines harder to read and draw redundant-cast hints. I'd like the registration calls to pass the delegates directly, across the JsonFilePersistenceProvider shims and the sibling shim files for PersistedValues, BasicAuthentication and CustomAuthentication, with no change to which methods get shimmed or how tests behave.

Every setter in the JsonFilePersistenceProvider shim registers its replacement through ShimRuntime. For the constructor and the AllInstances members it passes value as it stands. For the per-instance members it first passes value through FakesExtensions.Uncurrify, which adds the instance parameter, and passes Instance so that only the wrapped object is affected. In all of these calls the delegate argument is wrapped in a cast to global::System.Delegate. The other arguments are the target type, the instance or null, the member name such as "get_FileName", "Save" or "SetRemindLater", the return type, and a Type array for the parameters. Together they pick out the exact member.

The cast adds nothing. Both value and the result of Uncurrify are delegate types, and any delegate converts implicitly to System.Delegate, so the compiler already has the conversion it needs. The cast only makes already crowded lines longer and probably triggers redundant-cast warnings from the IDE or analyzers. The same pattern appears in the PersistedValues, BasicAuthentication and CustomAuthentication shim files, so I want to drop it everywhere, not in just one class.

The one thing that could make this more than cosmetic is overload resolution. If SetShimPublicInstance or SetShimNonPublicInstance had an overload whose first parameter accepted some other type a delegate converts to, removing the cast could send a call to a different overload. I still need to confirm that the first parameter is plainly System.Delegate and that no competing overload exists. The PersistedValues shims call the same methods with loose trailing types instead of a Type array, which suggests a params Type[] tail. That tail does not touch the first argument. If the overload set is as simple as it looks, the compiled calls stay the same.

The other arguments must stay exactly as they are: the names, return types such as Nullable of DateTime, PersistedValues or Version, and parameter lists. That includes MakeByRefType for CustomAuthentication's Apply. Whether the call is public or non-public must also stay the same, because Save and the authentication getters are registered through SetShimNonPublicInstance. A null value, used to clear a shim, still binds the same way, since the variable's static type is a delegate type. Only the delegate expression loses its cast. Each lookup still receives the same name, return type, parameter types and instance argument.

Beyond these four shim files, the other affected files need the same edit, and I'll probably search the repository for any remaining casts to System.Delegate at ShimRuntime call sites so the style is consistent. There is no public surface to change: the property names, the ShimMethod attributes and the delegate types users assign stay as they are.

For tests, the point to pin down is that behavior is unchanged. An instance shim on JsonFilePersistenceProvider's Save should still stop the write for that object alone, while another provider is untouched. An AllInstances shim on GetRemindLater should return the substituted Nullable of DateTime from any provider. The constructor shim should still fire for the string constructor. Similar checks for a PersistedValues getter, the BasicAuthentication password getter and CustomAuthentication's Apply with its ref parameter would show that each lookup still resolves. Beyond that, the build should pass without new warnings.